Some local variable names in the tutorial and campaign event triggers misdescribe what they hold. The human player's house is called `givesRaidHouse`, and the full set of that house's orders is called `ships`. This makes the trigger logic harder to read and easy to misunderstand. Rename them so each name says what the value is. Behaviour must not change.

In the tutorial/campaign check, the code takes the first non-AI player from `TurnOrderedPlayers`, reads its `House` attribute, and stores it as `givesRaidHouse`. It then looks for starred Raid orders of that house to fire "StarPowerRaid". The value is simply the human player's house. The raid part belongs to the query, not the variable, so `humanHouse` fits better. In the Blackwater check, `GetOrdersInPlay(house, OrderTypes.None)` returns order entities, and the predicate tests `order.Parent` for `IronNodeIndex.BlackwaterBay`. Calling that collection `ships` suggests ship units, which it does not hold, so it becomes `orders`, matching the lambda's own parameter name.

This is purely a naming cleanup, in line with similar renames going on across the related combat and action code. I am not adding helpers or changing how the human player is found. One lookup uses `TurnOrderedPlayers.First(!IsAI)` and the other uses `playmat.GetHumanPlayer()`. Making them consistent would be a separate, behaviour-relevant decision. Both variables are local, so nothing outside these methods needs to change. A test only needs to confirm that "StarPowerRaid" and "ShipsAtBlackwater" still fire under the same conditions. In practice, a build plus the existing tutorial flow should be enough.